Dimensioning rebar spacing along the B side fails when there are no intermediate bars along that side, meaning B_Rebar_Count is zero. That configuration is valid: the only bars on the side are the two corner bars. Generating the dimension chain for it should produce a single span from corner bar to corner bar, sized from B minus the edge distances on both ends. It should not break or produce a wrong first span.

The loop over g runs from 0 to B_Rebar_Count inclusive. The g == 0 branch builds the first span from the corner bar to the first intermediate bar, using _B_Rebar_Distances_ToLeft as the cumulative distance. The g == B_Rebar_Count branch closes the chain to the opposite corner bar and indexes _B_Rebar_Distances_ToLeft[g - 1]. When B_Rebar_Count is zero, the loop runs once with g == 0. That hits the first-span branch, which assumes an intermediate bar exists. The list of distances is probably empty here, so the lookup is out of range or measures to a bar that isn't there. The closing span is never produced.

The fix is to send g == 0 to the first branch only when it is not also the last index. That way the zero-count case falls through to the closing-span branch. There, the offset at g == 0 has to be zero instead of _B_Rebar_Distances_ToLeft[g - 1], which would read index -1. The same conditional goes into both the start point's X and the dimension value, giving B minus twice Corner_DistanceToEdge. I prefer reusing the closing branch over adding a separate zero-count branch. It already registers the span unnamed with Register_Double(null, null, ...), which is right because the span is derived from B and is not an editable parameter.

For counts of 1 and above, behaviour is unchanged, since the guard only changes the outcome when g is both 0 and the count. Other sides of the section, such as an H counterpart, probably have the same loop and should be checked. A test should cover a zero count and expect exactly one dimension spanning between the two corner-bar positions with value B − 2·Corner_DistanceToEdge. It should also cover a count of one and check the two-span result stays as before.